When a measure unit is created, its from-basic factor and offset are not applied to the new unit. A freshly created unit should convert exactly like the basic unit, with a factor of 1 and an offset of 0, until someone sets other values. That way conversions never use unset values.

The wrapper's create path builds the unit through WrapperMeasureEntity.CreateMeasureUnit, with or without an explicit id, inside the MeasureUnitLogger.LogCreating call. It then applies the designation and code only when they are not null. The fromBasicFactor and fromBasicOffset values it receives are never assigned to the unit, so the unit keeps whatever the model defaults to. I plan to set both on measureUnit right after it is created and before the designation and code handling. Passing them into CreateMeasureUnit is the other option, but it would touch both overloads. I still need to check where the create path gets its fromBasic values, probably from the caller, so that a plain create yields 1 and 0.

For the test, the create-and-delete flow in MeasureTests is the natural place. After creating millimetre with only an IdentifierRequest, and before any update, I'll assert that FromBasicFactor and FromBasicOffset equal (1, 0). This pins down that a new unit behaves as the basic one until updated.